The phase enum labels for DiscoveringPhase and OperationalPhase are looked up under the GuiModel translation module. The strings should resolve from the module where they are actually maintained, so that users see correctly translated text rather than missing or fallback labels.

Right now the EnumToString dictionary resolves its two labels with GuiTranslation.Translate, passing ModuleType.GuiModel for both keys. Other GUI code is being moved off scattered module types such as IocContainer, Ndac, Config and LANDefines, mostly onto ModuleType.MainApp. That suggests the translation entries are being consolidated there. So I point DiscoveringPhase and OperationalPhase at ModuleType.MainApp as well. I keep the keys and the dictionary shape unchanged, so only the lookup source moves.

I don't add a fallback across modules inside Translate. That would hide misplaced keys and would not match how the other call sites are being fixed. Both keys probably need to exist in the MainApp resource set, and I still need to check that.

The dictionary is static readonly, so its values are resolved once when the type initializes. A test should check that both enum values map to real translated text and not to the raw key.